The inlay product conversion methods in this service fail when they are called without the customer's extended settings. If the expend model is null, the product list, product detail and stock conversions throw a null reference error instead of returning data. The product detail conversion also keeps going when no price mechanism matches the product and then builds a price from empty pricing data. It should treat a missing settings object as "no 999.9 to 999 conversion" and stop, with no product, when there is no pricing. The stock path should also tolerate a stock entry with no title.

Each conversion method in this service reads `expendModel.Four9ToThree9Mark` directly. It does this in the condition that rewrites "足金999.9" to "足金999" in titles and tags, and again in the flag passed to `util.GetPriceMechanismDetails`. The stock conversion also reads `expendModel.CustomerId` to load the price mechanism list. All of these dereference `expendModel`, so a caller that has no extended settings for the customer gets a null reference exception and no result. The price is never computed.

My fix is to read the flag as `expendModel?.Four9ToThree9Mark == true` everywhere. A null model then means the same as the flag being false: no title rewrite, and non-converted price mechanism lookup. That is the natural default, since the conversion is an opt-in customer setting. I could add a guard at the top of each method that builds a default expend model, but that spreads a new object through three call sites. It also hides the fact that the settings were absent. Using the null-conditional at each read keeps the behaviour local and easy to follow. I use `== true` and not `?? false` so the form stays the same in every condition and argument.

The stock method passes `expendModel?.CustomerId` to `GetAllPriceMechanismDetails`. If `CustomerId` is a value type, that expression becomes nullable. I still need to check that the method accepts it, and what it returns for a null id. I expect an empty list, and then every stock item will hit the existing `IsEmpty()` checks and be skipped. The list and detail methods take the customer id from `customer`, not from `expendModel`, so they are unaffected.

The detail conversion has a separate problem. The list and stock paths already check `priceMechanismDetails.IsEmpty()` and skip the product. The single-product path does not. It goes straight to `OwnDataConvert.GetBasePrice` with `GoldTypePriceBase` from an empty model, then computes cost and selling prices from it. I will return null there when the details are empty, to match the skip behaviour elsewhere. A product without pricing should not be shown with a made-up price. This changes the method's contract, so every caller of the detail conversion needs a look to confirm it handles a null result and does not pass it on unchecked.

In the stock path's inner conversion branch, `resInlayProductStock.Title` is used with `Replace`. That object is newly created and filled by mapping, so the title may be null when the source has none. I will use `Title?.Replace` there. `GoodsParameters` is built by concatenating two names just before, so it is never null and can stay as it is. The earlier `Product.Title.Replace` calls in the list and detail paths stay unguarded for now. They only run when the flag is set, and they work on product records that normally carry a title.

Tests should cover each method with a null `expendModel` and confirm that no exception is thrown, titles keep "999.9", and the non-converted price mechanism is chosen. With the flag true and a product whose `Four9ToThree9Mark` is 1, the rewrite should still happen. The detail method should return null when no mechanism matches. A stock entry with a null title should pass the flagged branch without throwing.